In the multiscr drum script, Awake looks up the bottom tom pad under the name "tonb" when it should be "tomb". If the scene names it "tomb", the lookup comes back null and Awake throws when it reads guiTexture. That pad should be found by its proper name.

Awake fills each pad field (crash, ride, toml, tomm, hat and the rest) by calling GameObject.Find with a literal name and then reading guiTexture from the result. Every field is looked up under its own name except tomb, which asks for "tonb". The comment above the lookups even records this quirk. Find returns null for a name that does not exist, so if the scene object is called "tomb", reading guiTexture throws. Awake then stops at that line and hat is never assigned. I'll fix the lookup string and reword the comment so it says each pad is found by the exact name of its field.

The other option the comment hints at is renaming the scene object to "tonb". I'd rather keep the convention that names match fields. I still need to check that the scene object is really named "tomb" and that nothing else refers to "tonb". A test should confirm that after Awake, tomb and hat are non-null and no exception is thrown.